Two Stream Deck problems need fixing. First, a quick tap can leave a button stuck: if a key is pressed and released almost at once, the release sometimes finishes before the press has started its flash, repeat or hold. The flash then stays on or the repeat keeps running. A release must always act after its own press. Second, when the deck redraws a page, slots with no assignment keep whatever image they showed before, so old faces stay visible. Empty keys should go black.

Right now the input callback fires a separate Task.Run for each press edge while the deck is awake (HandlePressAsync) and each release edge (HandleReleaseAsync), and nothing links them. On a fast tap both tasks can be queued nearly together, and the release can run first. It then finds nothing in activeFlashes or repeatCancelers to end. The press then registers a flash or starts a repeat that no release will ever clear. I could serialize all input through one queue or one lock around the handlers, but that would block presses on other keys behind a slow action or a hold-to-confirm delay. Ordering only per slot is enough. I'll record the press task in a new dictionary keyed by slot, under lockObject. On release I remove it under the same lock, and the release task awaits it before calling HandleReleaseAsync. Removing the entry at release means a later press on that slot starts fresh, and the dictionary can't grow without bound. If no press was recorded, the release runs right away. That happens when the press arrived while the deck was asleep, or the key was held before the deck opened. This keeps the current behaviour of dispatching releases even while sleeping. If the press task faults, awaiting it inside the release task rethrows. The release would then be skipped, and the fault would surface as an unobserved exception. That probably needs a look.

For the redraw, the loop only renders a slot that has an assignment. I'll add an else branch that builds a black SKBitmap of the key size and sends it through SetKeyImageAsync. It uses EncodeJpeg with the same quality and flip flag as the other calls. A failure there should only log at debug level and must not stop the loop.

Tests should check three things. A release arriving right after its press still ends the flash or repeat. A release with no recorded press still runs. Empty slots get a black image when the page redraws.